The protected preview-control field on the print base classes is called `camelPreviewFlg`, an unclear name that does not match the codebase's conventions. It should get a plain, descriptive name. Every subclass that reads it, including the TAISYK print class, needs to keep compiling and behave exactly as before.

In this print class, `SetSelectedItems` passes `camelPreviewFlg` into the `DrawTAISYK` constructor. Later, the branch that chooses between preview handling and actual printing for each `this.ID` (for example "TAISYK_2") tests the same field. The field is declared as protected in `ShiharaiTyusyuPrintClass`, and it is set only in the constructor that takes `Preview_`. `ShiharaiTyosyoDrawClass` has a field with the same name, set from `PreviewFlg_`. The "camel" prefix is unclear and says nothing useful, so I am renaming it to `previewFlg` in both base classes.

This is a rename only, not a redesign. Wrapping the field in a property would also touch every subclass for no benefit. The field stays protected and its default stays false, so the constructors without the flag behave as before. The base rename breaks every derived class, so DrawSIYORY, ASSENN, HAITOU, HOUSYU, YZRIUK, HIKYJU and this file all need updating, along with comments that mention the old name. I will search the project for any remaining references. A successful build is the main check. A preview-versus-print run of one report would confirm the flag still flows through to the draw class.